The names we use for module types and bus destination addresses in the core library do not match the vocabulary used elsewhere. They use Master/Slave terms and an unversioned HandControl. Please align them across lift identification, the extensions and the property handlers. The goal is one consistent naming scheme, so hand control V1 and V2 read clearly and code is easier to follow.

The hand control presence step passes DestinationAddress.HandControl to its base constructor. When the bootloader or firmware version does not satisfy IsHandControlV2BootloaderVersion or IsHandControlV2FirmwareVersion, it adds a Module of ModuleType.HandControl. That name hides that it is really the first generation next to HandControlV2. The rename is project-wide: DestinationAddress.HandControl becomes Basic_Hand_Control, and ModuleType.HandControl becomes HandControlV1. The Master/Slave motorsafety, communication and auxiliary types become Leader/Follower, and their addresses move to names like Master_MS1 and Slave_Comm_Module. This step has to follow, or it stops compiling.

I keep the logic exactly as it is: same V2 checks, same branch order, and only identifiers change. I'm not adding an alias for the old names, because a half-renamed enum invites confusion. Enum values must keep their numeric meaning, so the renamed members need checking to confirm they map to the same addresses and type IDs. A test should pin down that a non-V2 version yields HandControlV1 and a V2 version yields HandControlV2, and that both map to Basic_Hand_Control.